In an online game, a city's ranged strike aimed by a client player lands only on that client's machine. The host never orders it, so the host and the other players never see the enemy unit take damage, and the game state drifts apart. A city strike chosen on a client should go to the host and be ordered there, like any other card play. Until the host orders it, the client should apply no damage.

Right now the city-attack input path calls plr.PendingAction.Play(city.GetTile(), unit.gameObject) directly. That plays the card locally and skips the command manager entirely. For a client this means nothing is relayed. I want to send it through ACommandManager.CommandPlayCard and then call ExecuteCommands, so it gets the same host-ordering as every other play. The catch is that CommandPlayCard has no way to carry an external target today. The relay message holds only the source and the card, and the issued action calls card.Play(source). So I'll add an optional target GameObject, defaulting to null so existing callers don't change. I'll encode it with NetTarget in the relayed command, decode it with FindNetTarget(a[2]) when the CT_PlayCard command is received, and pass it into card.Play. The host then strikes the unit the client aimed at, not a target it has to guess.

The test sets up an online game where player 2 has a city, an adjacent enemy warrior, a war relationship and archery researched. It then advances to player 2's turn. Acting as the client, it aims the strike. The test should pin down three things. First, health stays at 20 right after the click, so no local shortcut applied damage. Second, the host heard a CT_PlayCard from player 2. Third, once the command comes back with ID 1, health drops to 10, because host and client share one game object in this process and each applies 5.